Gregorian date validation treats every year divisible by 4 as a leap year. So CHECK_DATE_L accepts dates like 29-02-1900 or 29-02-2100, which never existed. KABISEH_L should follow the full Gregorian leap-year rule: century years are leap only when divisible by 400. That way invalid February 29 dates are refused and 2000 still passes.

KABISEH_L loops i upward from 1000 and returns true when YEAR equals System.Convert.ToString(i). The comment says the loop only covers years divisible by 4 up to 9999. The match is on text, so only exact four-digit strings succeed. The check has no century exception. CHECK_DATE_L relies on KABISEH_L for the 29 February case, so 1900, 1800, 2100 and similar years wrongly pass. The smallest fix is to add the century condition right where the match happens: match only when i % 100 != 0 or i % 400 == 0. The loop and the string comparison stay as they are. Rewriting the method to parse the year and apply the rule arithmetically would be cleaner. But that would change how inputs like " 1992" behave, and the existing comment documents that those do not match.

The comments in both KABISEH_L and CHECK_DATE_L that describe the old every-fourth-year behavior need updating. KABISEH_F is the Persian-side counterpart and uses a different calendar, so I leave it alone. Tests should pin these results: 29-02-1900 and 29-02-2100 fail, 29-02-2000 and 29-02-1600 pass, an ordinary leap year like 1992 still passes, and 1000 now fails because it is a century year not divisible by 400.